Requests under mosbFolder can reach files outside that folder. A path such as `..%2Foutside.html` resolves to a file beside the folder, and that file is read from disk. Only files that really lie inside mosbFolder should come from disk. Any other request should go on to the server as usual.

GetResourceHandler cuts off the query, unescapes the relative path and trims leading slashes. It then joins the path onto the application path plus "mosbFolder" and hands the result to ResourceHandler.FromFilePath. UnescapeDataString turns %2F into a slash, so ".." segments survive. Path.Combine does not collapse them, so the final file can sit beside the folder, or above it. I could try to reject ".." in the string, but encodings and mixed separators make that brittle. Instead I resolve both the folder and the file with Path.GetFullPath and compare the resolved locations.

I serve the file only when it starts with the folder plus Path.DirectorySeparatorChar. The separator matters, because a sibling directory whose name begins with "mosbFolder" must not pass. A bare request for the folder itself also fails the check, which is fine. Whenever the check fails I return null, so the request goes on as usual instead of being answered from disk.

The test should write outside.html beside the folder and load `OES/mosbFolder/..%2Foutside.html`. It should then assert that the page's hdnPage value is not "outside". It should also confirm that instructions.html inside the folder still loads.